Outside the BigTop, the hungry Mutant Bird sits far off to the east at the edge of the area, and nothing stops the player from wandering past it. It should block the road east: when Dropsy walks toward it, the bird stops him with its "Hungry" line and leaves him standing well short of it. Once it is given the Snack Cakes, it should fly off smoothly and be gone, and the story should record that it has the cakes.

Right now the level builder places the Mutant Bird at x 1060, far east, with the Nurse at 700, Dad at 440 and the Motorcycle at 500. I want the bird to guard the road, so it moves to 470. The others move too, keeping the layout sensible around it: Motorcycle to 300, Dad to 348, 43, Squirrel to 150, Nurse to 220. I also leave a comment that the bird guards the road until fed. The bird's "stop" behaviour probably lives in BehaviourMutantBirdBigTop. It has to play "Hungry", hold BlockControl, push Dropsy back more than 30 units west of the bird, and then hand control back. After the Snack Cakes are used on it, the fly-away has to run without the bird's position snapping. A jump of more than 10 units between frames counts as a snap. It then deactivates and sets MutantBirdHasSnackCakes.

Other tests shift because of the new positions. TalkTests starts at 400 instead of 600, since a start at 600 would now be past the bird. MovingTests' CarAndFriends needs the snack-cakes flag, because the party drives east. The junk soup test in RoadStoryTests now also checks that Dad ends beyond x 480, i.e. that he has left. The new test starts at 380 with the cakes and clicks at 300. It asserts that the bird stops Dropsy, then that the flight is smooth, that the bird disappears, and that the flag is set.